The music beat tracker has three faults. When the music loops back to its start, the first beat of the new loop never fires. A phrase longer than the table of active action beats breaks the lookup of the next action beat instead of treating the extra beats as inactive. And a music state set through the float setter does not hold: the music_state parameter goes back to the old value a frame later. All three should behave correctly and be covered by tests.

When `timelineJumpedBackward` is set, the processing step sets `lastProcessedBeat = CurrentBeat` and returns. A loop lands on beat 0, so beat 0 is then marked as already handled and never triggers. I want the jump frame to stay quiet, and the loop's first beat to fire on the next frame. Setting `lastProcessedBeat` to `CurrentBeat - 1` gives that. Firing straight away on the jump frame would also recover the beat, but it would mix the resync with triggering. The next-action search does `activeActionBeats[beatInPhrase]` with `beatInPhrase = Mod(beatIndex, beatsInPhrase)`, so any `beatsInPhrase` longer than the array reads past its end. I'd rather treat those beats as inactive with a length check than wrap them by the array length, which would invent actions that are not there. `SetMusicState` sends the FMOD parameter but leaves the cached `musicState` unchanged. Something probably re-applies `MusicStateValue` each frame and overwrites it. Updating the cache fixes that.

The tests should pin down each fault. For the long-phrase case, I use `GameScene.Set` to make `beatsInPhrase` 8, run to 5.01 and expect only 0 and 2 to trigger. The hitch test gets a new name: after pitch -183 loops the timeline, that frame adds nothing; back at pitch 1, the next frame triggers beat 0 and `BeatsPassed` reaches 8. For the state, I call `SetMusicState(0f)`, run a frame and expect `music_state` to read 0.